The TestKillFax sample console program is harder to read than it needs to be. The local that holds the /P value is named `ps`, which says nothing about what it is. The command-line parsing loop sits inside a `checked` block, copies its bound into a separate `Max` variable, and nulls the match variable at the end of each pass. None of this does anything useful. I want the code to read plainly, matching the cleanup in the sibling test tools, with no change in behaviour.

Right now Main declares `ps`, fills it from nvc["P"] when the switch is present, and assigns it to miviro.Password. The parser walks GetCommandLineArgs from index 1 up to Max, which is args.Length - 1. It matches each argument against rxParams and adds name/value pairs to cmdLine, so a repeated name makes Add throw. It throws "Invalid parameter:" for anything that does not match. The `checked` wrapper only guards integer arithmetic, and the only arithmetic here is Length - 1 and I++ on an array index, which cannot overflow in practice. Setting `m = null` just before `m` leaves scope does nothing.

I'm renaming `ps` to `password` and updating its two uses: the assignment from nvc and the miviro.Password line. I'll drop the `checked` block, inline the bound as I <= args.Length - 1, and remove the null assignment. I'm keeping the inclusive `<= Length - 1` form rather than switching to `< args.Length`. It says the same thing, and it matches the loop the query-fax tool ends up with, so the tools stay consistent. The start index of 1 and its comment stay put, and so do the duplicate-key and invalid-parameter behaviours and their comments.

Edge cases are unchanged. With no arguments the loop doesn't run. A malformed argument still throws on first sight. A non-numeric port still throws at Conversions.ToInteger, outside the service try block. The query-fax and resend-fax parsers get the same `m = null` cleanup, and the send-fax tool gets its own renames. A test should run the program with valid /P and the other switches, a duplicate switch, and an unmatched argument, and confirm that the output and exceptions are the same as before.